When an HBM purchase invoice line carries only its gross total and no net amount, the import treats that gross total as the net value. The line's net comes out too high, and so does its unit price. Such a line should keep the total as its gross value, so the imported purchase document matches the supplier's invoice.

In the HBM purchase conversion, a line is rejected only when both TaxableAmount and TotalAmount are missing. After that, preciseNetAmount falls back to TotalAmount, is written to pozycja.Amount, and is divided by Quantity to give UnitPrice and UnitPriceAfterDiscount. So a gross-only line is booked as net, and the net is overstated by the VAT. I want to split on TaxableAmount. If it is absent, I set only AmountWithTax from TotalAmount and leave Amount and the unit prices unset, because Subiekt works out the net from the VAT rate. The existing net path stays as it is. Deriving the net here myself would mean guessing the rate, and that is the wrong place to do it.

A side effect is that the quantity division, and its DivideByZeroException on a zero quantity, now happens only on the net path. The test should build a minimal invoice whose single line has Quantity 1 and TotalAmount 123 but no TaxableAmount. It should then assert that the one resulting item has AmountWithTax 123 and Amount still at -1, which is probably the unset default.